The grid helper that places child elements is gaining new layout options driven by configuration. The marker rectangle drawn at the top-right of a stat cell must keep landing in the same cell span with its 1-unit margin, rather than silently shifting or resizing once those options exist.

Right now the marker rectangle goes into the grid through `grid.AddChild(rect, _column, _row, _columnSpan, _rowSpan, 1)`. Every argument is positional, and the last one is an untyped-looking literal. The grid helper's parameter list is changing alongside configuration-driven layout settings. If a parameter is inserted or reordered before the margin, the call still compiles, but `1` or the spans could bind to the wrong parameter. The marker would then be mis-sized or mis-placed with no error at all. Rather than chase the exact new ordering, I'm passing `columnSpan`, `rowSpan` and `margin` by name. The call then stays correct whatever optional parameters sit between them. I keep `_column` and `_row` positional because they lead the list.

This file also needs the `ZenreVex.Config` namespace imported, probably for a config type the surrounding rendering code now refers to. I still need to check every other `AddChild` caller in the project for the same positional hazard. A test should check that the marker occupies the stat's column and row span, sits top-right with a margin of 1, and still lets clicks reach the cell. It should also check that `_isMarkerRendered` is set afterwards.